Several API client methods, including the two `GetCoupon` overloads, store an awaited request result in a local variable and then return it on the next line. This is needless noise. Return the awaited result directly so these wrappers read uniformly, with no change in behaviour.

Both `GetCoupon` overloads build a route string, await `Request<Coupon>` with `HttpMethod.Get`, put the result in `response`, and return it. The local has no other use, so it only adds a line and a name. The same pattern appears in other client wrappers: the location services model call, the customer credit lookups, and the auth response deserialization. Those should be cleaned up together so the style stays consistent. I'm keeping `async`/`await` rather than returning the `Task` directly. Returning the task would also remove the state machine, but it changes how exceptions surface, and it would treat these methods differently from the ones that return inside conditionals.

The route strings, the HTTP method and the return types stay exactly as they are. No existing test should need to change. A test covering this should confirm that each overload still calls the same URL and passes the deserialized `Coupon` through unchanged, including a null result.